This sign-in/sign-out check decides on its own, with an inline time comparison, whether a shift runs past midnight. The project already has a shared rule for that. Both should agree, so that overnight shifts pick the same sign-out day here as everywhere else.

Right now `outDay` parses `dr["sso"]` and `dr["ssi"]` and compares their `TimeOfDay`. It uses the next day only when the end clock time is strictly earlier than the start. That is a private copy of the "shift crosses midnight" rule. It can drift from the shared `CommonFunctions.IsShiftOverlappingNextDay`, which already takes the start and end values. I want to call that helper and pass `dr["ssi"]` and `dr["sso"]` in that order, rather than keep the inline expression or write another local helper. One definition is the point. I still need to check how the helper treats equal start and end times and empty or DBNull values. The inline version treats equal times as the same day and would throw on unparsable text, so any difference there changes behaviour on purpose.

The rest stays as it is. The true branch still adds one day to `tsday` and formats it as "yyyy-MM-dd". The false branch still returns `tsday` as text. The logtime range test that follows is unchanged. A test should pin down three cases. An overnight shift, for example starting late evening and ending early morning, gives the following date. A normal daytime shift keeps `tsday`. The equal-times case matches whatever the shared helper decides.